On a trial licence, the Export buttons for the video tag list and the data tag list still become available as soon as rows are checked. Export should be closed to trial users, while Compile keeps working as it does now, so that export remains a feature of the full product.

Right now VideoTagCompileCheck and DataTagCompileCheck set the Compile and Export buttons from the same rule: the list has items and at least one item is checked. Nothing in that rule looks at the licence state, so a trial user gets an Export button that is enabled just like Compile. These two methods are where the buttons get their enabled state, so I plan to add a further condition to each Export line that rejects the trial case, reading GlobalCertificate.TrialFlag. The Compile lines stay exactly as they are. I will update the comment in the video tag method to say that export is closed on a trial.

I would rather grey the button out than let it be clicked and then refuse in the click handler. A disabled button tells the user at once that the feature is not available. Whether the export handlers should also check the flag, and whether other export paths need the same gate, still needs a look. The flag is only read when these check methods run, so a change to the licence state mid-session probably shows up only after the next check. A test should cover both cases: with the trial flag set, checking rows enables Compile but leaves Export disabled; without it, both buttons are enabled.